When serialized data with no owning component is filled, such as an asset or a plain class inside one, any field that holds a Unity object is left null. Such fields should instead get a usable blank prefab, so that game code reading those references does not hit nulls.

Today MakeChild returns null at once when owner is null, in the same check that rejects abstract types, interfaces and exhausted depth. That makes sense for scene objects, because a child has to hang under the owner's transform. For assets it is wrong. An asset refers to prefabs, not to scene objects, so a GameObject or component field stays empty, and code that reads it probably fails later.

I'll split the owner check out of that guard. The abstract, interface and depth conditions stay as they are. When there is no owner, I'll build a prefab through Engine.CreatePrefab. It is a bare GameObject with the field's name. If the type is neither GameObject nor Transform, I add a component of that type and run FillData on it so its own fields get filled. I then return either the prefab itself or its component of the requested type. For Transform, GetComponent returns the transform the GameObject already has, so nothing needs to be added. The recursion through FillData passes no owner, so nested fields probably become prefabs too, limited by depth.

Other prefabs are getting explicit builders alongside this, such as the minimap's pins, which fits the same prefab-only model. A test should check that an ownerless GameObject field, a Transform field and a component field each come back as a prefab or its component rather than null.